The table row-reference tracking code is hard to follow and maintain because it calls operations whose names say nothing: one checks whether a row reference still points at a live row, one fetches a table's related table, two walk foreign-key relations between table rows, one reads a run setting that decides how potential rows are attributed, and one fetches a row's run space. The wanted outcome is that this code calls clearly named operations with the same behaviour, so that warnings about removed rows, current-table selection and dependent-row cleanup can be reasoned about.

The tracker keeps a map from each bound table to a RowReference and a set of potential rows per referenced table. It decides several things through calls whose names are unclear. WarnInvalidRowReferences and the error path near the row lookup both test reference.Data()?.aM() == false to find references whose row has gone. SetCurrentTable checks table.GetModel().BV() against null before making a table current. The reference-adding path fills a list of sort keys with table.A(row, context, keys). UnregisterRows fills a buffer of foreign-key links with an overload of Table.A. Both the potential-row append and RemoveDependents branch on this.run.bG(). None of these names tell a reader what is being asked.

I want every one of these calls to say what it does. aM becomes HasTarget, and the same rename is needed in the other descriptor file that tests this.Context?.aM() == false. BV becomes GetRelatedTable. The two A overloads on BoundTable become CollectReferencedRows, which gathers the key-table rows a row points to and follows them onward, and CollectDependentRows, which gathers the links from child tables whose rows point back at a row. bG becomes HarvestAvailableRowsViaUnionAcrossAllRowsReferencedFromOriginalTable. That name is long, but it describes what the flag chooses, and that choice is easy to get wrong. The row-count lookup on the repeating property in the other descriptor file gets a real name too.

The run-space lookup in the branch that builds a new RowReference is different. It now goes through GetRunSpace(token.Value()), which probably returns a more general run-space type, so I cast with as to Definitions.ElementRunSpace. If the result is not an element run space, data ends up null. That is the same outcome as a missing Behaviors entry today, because RowReference already accepts null data. Callers then see Data()?.HasTarget() evaluate to null rather than false, so no warning or error is raised. This matches the current handling of a null context.

The flag has to be read the same way in both places. When it is set, the append attributes potential rows to the referencing table, and RemoveDependents must then remove from the same table. When it is clear, both must use link.Parent(). I keep the two conditions as exact mirrors after the rename, because the comment in the append path already warns that removal fails if they differ.

For the relation walks, a row of -1 has to stay harmless. The caller collects keys before it checks row != -1. The new CollectReferencedRows returns early for a row below zero or past the row count, and CollectDependentRows returns for a negative row. CollectReferencedRows tracks visited tables so that a cycle of key tables ends, and CollectDependentRows also seeds a visited set. Key states are read from the context's run spaces, so with no context only key columns are followed. The options argument does not affect the result.

Tests should check a few things. A reference to a removed row still produces the removed-row warning and the runtime error, with the row number shown one-based. A table whose model has no related table never becomes current, and force replaces an existing current table. Adding and then unregistering a row leaves the potential-row set empty whichever way the flag is set. Walking key tables that form a cycle finishes and returns each reachable key once per table visit. Row -1 adds no keys and no links.